Walking the perimeter of a tile shape stops early once the shape has more than a couple of tiles. A row of three tiles, an L-shape or a square returns only part of its corners. Outlines built from that walk come out incomplete. The walk should return every corner of the outline.

The walk in MarchingSquares steps from corner to corner until it gets back to the start. It also has a guard: breakCount starts at tiles.Count, and the walk breaks once the post-decrement drops below zero. The comment says this caps the walk at tiles.Count + 2 steps. That cap protects against walking forever when next is None. The trouble is that it is smaller than the real perimeter of most shapes. Three tiles in a row already have eight corners, so the walk gets cut off partway round.

I don't want to drop the guard, because the None case would then loop forever. Working out the exact perimeter beforehand would take extra work just to set a bound. The simpler fix is to use a limit the perimeter can never exceed. Each tile adds at most four edges, so 4 × tiles.Count is enough for a normal walk, and the cap only triggers on a broken walk. I'll update the comment to match the new bound.

Tests should cover:
- a single tile, which should return its four corners in order;
- a row of three tiles and an L-shape, which should each give eight perimeter corners;
- PixelOutline on these shapes and on a 2×2 square, which should probably give the complete surrounding pixel count, with no outline pixel falling on a tile.